The module's start-up helpers live in a namespace called `b`, and the struct that holds the GCHandle for the current failure message is called `gv`. Neither name says what the thing is, so the load-failure code in Module1 and the start-up tests are hard to read. Give the namespace and the struct descriptive names and keep the behaviour exactly as it is.

Today every start-up stage in Module1 casts the `LanguageSupport*` to `gv*` before it calls SetMessage, GetMessage, AllocHandle or FreeHandle. This covers vtable, native, process and appdomain initialization, plus default-domain setup and unload-event registration. `gv` is a struct with a single `void* handle` field. It is also the only field of `LanguageSupport`, which is why the pointer cast is valid. The code is correct. The trouble is the names: `b` and `gv` give a reader nothing to go on. I'm going with `CrtImplementationDetails` for the namespace, because it holds the progress states, the failure messages and the unload handlers. I'm going with `MessageHandle` for the struct, because it is a handle to the current message. I considered removing the cast and passing `&support->message` instead. That would change more than a rename should, so I keep the casts and change only the type name.

This is purely a rename. The message strings, the order of the state transitions and the handle layout all stay the same. Everything that refers to the old names has to move together. That means the `using` directives in both Module1 partial files and in the test file, the AllocHandle and FreeHandle signatures, and the `message` field of `LanguageSupport`. The existing StartupTests should pass unchanged apart from their `using` line. They should still check that each failure message set through the handle reads back correctly through GetMessage.